Device downloads and uploads in the DTM library always report success once polling finishes, even when the device communication fails. Failed writes or reads should be reported as errors instead of being shown as success, so users aren't misled into thinking parameters transferred correctly.

In the download path, the downloadStep1Wait state moves to done with success set to true as soon as comm.PollAsync() returns true. It never looks at the reply status. The upload completion path is similar. It has a failure branch, but after it the code unconditionally sets state to States.done and success to true, which overrides whatever that branch decided. Both paths therefore treat "polling finished" as "transfer succeeded".

For the download, I'll read comm.GetCommStatus() into commStatus once polling completes. If it equals NetCommWrapper.VVOCommState.OK, the state goes to done with success. Otherwise it calls setError(), reusing the error handling the other states probably already share. For the upload, I only need to drop the trailing unconditional assignment so the existing success and failure branches decide the outcome. I should still check that every upload branch sets a terminal state. Tests should cover a finished poll with a non-OK status, for both download and upload, and expect an error rather than success.